The troop equipment test currently stops once a mate is shown wearing his blade in the Weapon slot. Nothing checks that a player can take the blade off or put it back on from the equipment screen. The wanted coverage walks that round trip. Clicking the worn blade opens the info's left side, and its UnEquip removes the weapon on both client and server, closes the info and returns the blade to the grid. Clicking it in the grid opens the right side, and Equip wears it again. The slot count and the displayed names must track each step.

Today the test equips the mate, then confirms three things: the server's character data holds MateBlade as the weapon part, SlotCount reads "0/50", and the Weapon slot's grid item is named "Mate's blade". Then it returns to the lobby. The equip and unequip paths behind the WeaponInfo panel are never driven, so a regression there would go unnoticed. I want to extend the same test instead of writing a new one. The mate, the blade and the open equipment screen are already set up at that point, and the test ends with the blade worn, so the round trip leaves the state it started from.

To check the server side I read VIRTUAL_SERVER.DATA_BASE.Character_Instance.GetCharacterData(mate.UUID) through a small Func. It is called again after each action so it never returns a stale snapshot. Clicking the worn item should open the panel with Left active and Right inactive, and Left/Item's first child should be named "Mate's blade". Clicking Left/UnEquip goes through the network, so I wait with RunUntil, up to 5, until two things hold: the local mate has no weapon part, and the info panel has closed. Waiting for both avoids a race where the data has updated but the UI has not. After that I assert the server has no weapon, SlotCount reads "1/50", and the grid lists exactly one item named "Mate's blade".

For the reverse direction I click the grid item, expect Right to be active in the hierarchy, and click Right/Equip. I wait until the weapon is back and the info is closed. Then I check the server's weapon TemplateID equals MateBlade, SlotCount is back to "0/50", and the Weapon slot shows the name again.

The asserts pin the left/right split by where the item is clicked from. They also check that each action closes the info and that server and client stay in step. Comparing the full ordered sequence of names in the grid catches duplicates or leftovers. The Select call in that comparison probably needs System.Linq to be imported, which still needs a look.